The Generator record type in clojure.test.check.generators keeps its cached keyword and its clojure.core var references in static fields with short, meaningless names like gs, gu, hf and hl. The per-instance call-site cache is named hm. A reader has to look back at the static constructor every time to learn which var a call such as hj.getRawRoot() uses. This makes the record's map, equality and lookup logic hard to review. The fields should get descriptive names that say what they hold. Behaviour must not change. KeywordLookupThunk reaches into Generator for the class var and has to keep working.

Right now the static constructor of Generator interns the :gen keyword into gs. It resolves nineteen clojure.core vars into fields named gt through hl: contains?, =, set, str, count, not, vals, keys, dissoc, concat, not-empty, with-meta, identical?, +, int, into, assoc, seq and class. Every method then calls these through getRawRoot. The two assoc implementations use hf and hj, which are identical? and assoc. equiv uses hl and gu, which are class and =. Keys and Values use gv with ha and gz. seq uses hk and hc. getLookupThunk uses hl. The names carry nothing. When I check that assoc only replaces gen on an identical :gen key, I have to map hf back to identical? by hand.

The need is readability only. I want each field named for what it holds. The keyword becomes GenKey. Each var field gets the PascalCase form of the core function plus a Var suffix, such as EqualsVar, IdenticalVar, AssocVar and ClassVar. The suffix keeps them clearly separate from the instance methods of the same concept. For example, AssocVar sits next to the explicit IPersistentMap.assoc and Associative.assoc implementations. "+" becomes AddVar and "not-empty" becomes NotEmptyVar, since symbols can't go straight into C# identifiers. The instance field hm holds a lazily built CallsiteInstanceMethod02 for "assoc" used in Add, so it becomes assocCallsite.

I could instead replace the var indirection with direct calls to RT or Util helpers. That would change semantics, because getRawRoot picks up rebinding of the root values. It would also turn a mechanical change into a review of every branch. Renaming keeps each expression exactly as it is. Only the identifiers move, so the equiv truthiness handling, the hasheq switch on 142575302 and the lazy call-site setup stay byte-for-byte the same in logic.

The fields are internal static readonly and declared in another part of the type. That file also holds without, which uses gt, hb, he, hi and hd. Declarations and those uses have to be renamed together with this file, or the build breaks. KeywordLookupThunk.get refers to Generator.hl directly to compare classes, so it has to switch to ClassVar as well. Because the fields are internal, anything else in the assembly that touches them needs a search too. I should grep for the old names before finishing. Some vars, such as str, count, not, + and int, seem unused in the methods I'm editing. I'll rename them rather than drop them, because removing them is a separate decision and their use elsewhere still needs a look.

The edge cases are about keeping the mapping exact. Swapping two names, for example giving = the name IdenticalVar, would still compile and silently change equality or assoc behaviour. So I'll rename from the initializer list in the static constructor, one line at a time. The switch case on the :gen hash still compares against the same interned keyword, now named GenKey.

For tests I want to fix the behaviour that the renamed fields feed. Assoc with :gen replaces gen, and assoc with another key lands in the extension map. equiv is false across different classes and compares both gen and the extension map. seq puts :gen first. Keys and Values return sets. Keyword lookup of :gen goes through the thunk and returns gen, and other keywords get no thunk. Add inserts only when the key is missing, and reusing it works across calls. without on :gen yields a plain map that keeps the metadata.